Several password-confirmation handlers in this panel keep the outcome of the password check in a local called `fooResult`. The name says nothing about what it holds, so anyone reading the lockout and error-count logic that branches on it has to trace the assignment back to `ConfirmPassword` to see what it means. It is also what these methods return to their callers. Please rename it throughout to something that says plainly whether the entered password matched. Nothing about how the panels behave (checks, counters, UI states, return values) should change.

Seven async methods in this file follow the same pattern. Each one reads the password from `PasswordBox` on the UI thread and runs a `ConfirmPassword` call through `Task.Factory.StartNew`, awaiting the boolean into a local named `fooResult`. It then branches on that value and finally returns it. The target of the call differs: some call `camera.ConfirmPassword`, some `dpbInfo.camera.ConfirmPassword`, and some `dpbInfo.ConfirmPassword`. The true branch resets the matching error counter to zero, either `camera.cameraInfo.passwordErrorCnt`, `dpbInfo.camera.passwordErrorCnt` or `dpbInfo.cameraInfo.passwordErrorCnt`. The other branch handles the failure UI and re-enables `PasswordBox`.

The only problem is the name. `fooResult` reads like a placeholder, and here it holds the single most important fact in each method: whether the entered password matched. The comment in the first method already says "a match also clears strikes", so the code itself describes the value as a match. I'll call it `passwordMatches`. It reads naturally in `if (passwordMatches)` and in `return passwordMatches`, and it says what callers get back.

The repetition across these seven methods suggests folding them into one shared helper. I'm not doing that here. The methods differ in which object they call, which counter they reset and which frames they show or hide, so any consolidation would need its own careful review. A pure rename can't change behaviour, and keeping the scope that narrow keeps this change easy to check. For the same reason I'm leaving the `== true` comparisons in the later methods as they are, just with the new name. Tidying them is harmless but unrelated, and it would mix a style change into a naming one.

Edge cases for a rename are mostly about collisions and capture. I need to confirm that no method here already has a local, parameter or field named `passwordMatches` that the new name would shadow or clash with. The lambdas passed to `StartNew` capture only `password` or `inputPWD`, not the result variable, so the rename doesn't touch closure capture or thread affinity. The await still resumes on the UI thread as the existing comment describes, and every `PasswordBox.IsEnabled = true` path stays where it is. I'll rename every read and write in each method together, including the initial `= false` declaration, so no stray `fooResult` remains and breaks the build.

This is part of a wider naming cleanup. In the file-management page, `InitializeFireFox` becomes `InitializeWebView2`, and both of its call sites in the VC-redist check paths are updated to match. No other file changes with it, so there are no further callers that need the same attention. Within this file nothing outside these methods refers to the local, since it is method-scoped. A search for `fooResult` across the project should still come back empty afterwards, in case a similar name was copied elsewhere.

For tests, compiling cleanly is the main check, but the behaviour is worth pinning down so the rename stays provably neutral. For each of these methods, a stub `ConfirmPassword` returning true should produce a true result and leave the corresponding `passwordErrorCnt` at zero. A stub returning false should produce a false result and follow the same failure path as today. In every path where the existing code re-enables `PasswordBox`, it should end up enabled again. If such tests exist, they should pass unchanged. If they don't, this is a cheap moment to add them around the return value and the counter reset.